The send helpers in the transfer code cast each `request` to `Solredex.CC.Protocol.BasicFamily` before calling `Serialize`, even though the call resolves without the cast. `TransferModel` also declares `System.Object` as its base, which is already implied. This is noise that obscures intent and makes readers wonder whether the cast matters. Tidy it up without changing what gets serialized or sent.

Three send methods here build a `MemoryStream`, serialize the request into it at offset 0, and pass `ToArray()` to `AppStaticData.NetWorkServer.Send`. Two send to `FriedCarte.RemotePoint` and one to `remotePoint`. Each wraps `request` in an explicit cast to `Solredex.CC.Protocol.BasicFamily` before calling `Serialize`. Since no other file changes with this, the cast is only dropped if `request` already resolves to a `Serialize(Stream, int)` that does the same work. The parameter type is probably `BasicFamily` or a subclass. I still need to check two things: that there is no more specific overload on the derived type, and that `Serialize` is not hidden with `new`. Either one would change which method runs once the cast is gone.

`TransferModel : System.Object` is redundant, because every class already derives from object. Removing it leaves the type and its `[Serializable]` attribute untouched.

This should not change behaviour. A useful test serializes a request through one of the send paths and compares the bytes with what the explicitly cast call produces. Building the project confirms that the uncast calls compile.